The optional dictionary argument of the CurveResult constructor is named metadata, which does not match how callers and the rest of the code refer to these key/value pairs. Rename it to attributes so that named-argument calls and the documentation read consistently.

The CurveResult constructor takes an optional IReadOnlyDictionary<string, string> named metadata, defaulting to null. When it is non-null, the constructor copies each pair into a fresh local dictionary through the indexer. As a result, a duplicate key overwrites the earlier value instead of throwing, and later edits to the caller's dictionary do not reach the result. The parameter name is the only thing I want to change. The copy logic, the null default and the argument checks stay as they are.

I rename the parameter to attributes and update the XML param tag, the null check and the foreach to match. The doc text still says "Optional metadata", which is acceptable. Positional callers are unaffected. Any caller passing metadata: as a named argument will break at compile time, so I need to search the project for those and update them, which is probably where the other changes come in. A test should construct a CurveResult with attributes: by name and confirm the values are copied. It should also confirm that passing null still yields an empty result.